The test harness misses exceptions that the game logs to its console (stderr) while a step runs. Tests can pass even though game code threw. Every play-through test should fail when the game logs an exception, and tests that inspect the log should not each need to capture stderr themselves.

Today the Play base class runs each scripted line through Player.Do and asserts only that the returned output has no "error:". Anything the game writes to Console.Error, which stands for Unity's console here, goes nowhere the tests look. So an exception thrown and logged inside game code does not fail a test. One menu test already redirects stderr into a StringWriter by hand, with try/finally, just to check for an OpenURL message. I'll move that capture into the base class instead. The constructor redirects stderr into a protected log writer, and Dispose puts the saved original writer back. After each Do line I assert that the log contains no "Exception:". The ad-hoc capture in the menu test then goes away, and it reads the shared log.

Edge cases follow from this. The log is cumulative, so once an exception is logged, every later step also fails. That is acceptable, because the first failure points to the culprit. The restore has to happen in Dispose, or later tests in the same process would keep writing into a dead buffer. Turning this on will probably surface real bugs that tests have been hiding. The ring-past-last index and the rim purchase not being saved look like candidates, and those need fixing alongside. Tests should pin that each step's log is free of exceptions.